The generated serialization classes (OneVsNFightDataS and its neighbours) are full of casts that change nothing. Examples are `(int)(buffer.GetLength(0))` in the buffer checks of pack, unpack, load and getSizeInfo, and `((int)iPassID)`-style casts in visualize. They clutter the code, trigger redundant-cast warnings, and make it harder to spot the casts that do matter. The noise should go, and behaviour must stay exactly as it is: the same bytes written and read, the same buffer validation, and the same visualize text.

In this class the entry points pack, unpack and load all start with the same guard. The buffer must be non-null and non-empty, and `size` must not exceed `buffer.GetLength(0)`. If the guard fails, each returns TDR_ERR_INVALID_BUFFER_PARAMETER. getSizeInfo has the same guard without the null check. In every case the right-hand side is wrapped as `(int)(buffer.GetLength(0))`. GetLength already returns int and `size` is an int parameter, so the comparison is int against int with or without the cast. Dropping it leaves the condition `size > buffer.GetLength(0)` exactly as it is. Equal sizes still pass and anything larger is still rejected.

visualize passes iPassID, iNextValidTime and iEnemyCount to TdrBufUtil.printVariable with the "{0:d}" format, each wrapped in `(int)`. The cast is only a no-op if those fields are already int. Their declarations are further up the class, and I need to confirm them before touching the calls. If one of them were a narrower or unsigned type, the cast would change which boxed type reaches printVariable. That could change the text for values outside the int range, or even which overload is chosen. If all three are int, the argument that arrives is identical. I expect that from the `i` prefix, but I'll check rather than assume.

The same cleanup is going into the sibling generated files, and I want the same standard there. Examples are `(sbyte)chOp` passed to writeInt8 and printVariable, `(ushort)wWeekResetNum`, `(int)size` passed to the TdrWriteBuf/TdrReadBuf constructors, and the `(uint)` casts on CURRVERSION and BASEVERSION in the cutVer checks. Each is safe to remove only if the operand already has the cast's type. For the version constants, dropping `(uint)` is only harmless if they are already uint. If they were signed, the comparison with the uint `cutVer` would be promoted differently. So that needs a look at the declarations. The chOp and chRes cases carry comments about sign extension and hex output of negative codes. The hex display of -1 depends on the value still arriving as sbyte, so I must not change what type reaches printVariable there.

I could regenerate everything from a changed generator template. That is the better long-term fix, but I don't want to change the generator's output format or risk other differences along with this. Hand-editing only the redundant casts keeps the change mechanical and reviewable. Every edit is then a pure type-identity removal that cannot alter codegen. I won't touch casts that convert something. For example, `(ulong)selector` in the union pack and visualize switches really converts a signed long to ulong, so it stays.

Edge cases are mostly about the guards. A zero-length buffer, a null buffer (except in getSizeInfo, which never checked for null and still won't), and `size` equal to or one more than the array length must behave as before. For visualize, negative values of the three fields should print the same signed decimal as now.

A test should pin down byte-for-byte identical output from pack for a populated OneVsNFightDataS. It should check that unpack and load on that output give back the same field values and `usedSize`. It should check that visualize produces the same text, including negative field values. It should also check that the oversized-`size` and empty-buffer cases still return TDR_ERR_INVALID_BUFFER_PARAMETER. In the sibling files it is worth asserting that a negative chOp or chRes still prints as two hex digits, and that a cutVer of 0 or above CURRVERSION is still clamped.